Command parsing mishandles some input. On machines whose culture uses a comma as the decimal mark, values such as "1.50" for peak levels, fade-outs and delays can be read as the wrong number instead of being corrected. A quoted task name not at the very start of its field comes out wrong. Picture and fragment file names pick up the bracketed delay in front of them. All three should parse correctly.

The numeric helper calls Double.TryParse with the default styles, and the peak reader calls double.Parse with no style. Both defaults allow thousands separators. Under a culture where "." is the group separator, "1.50" then parses to a large number rather than failing, so the fallback that swaps the decimal mark and retries never runs. I will pass NumberStyles.Float. It keeps the current culture but drops group separators, so the bad case fails and the fallback can handle it. The retry calls inside the catch blocks in the other file still use the defaults and need a look. The task-name reader has a separate bug: it takes Substring(pos + 1, nextpos - 1), where nextpos is the closing quote and pos the opening one. That length is right only when pos is 0. Otherwise it reads past the closing quote or goes past the end of the string. The length should be nextpos - pos - 1.

In the other file, the video and related parsers parse the bracketed delay but leave startIndex where it was. The delay text then stays at the front of the file name, so startIndex must move past currIndex. Tests should check that "0.50" parses to one half under a comma-decimal culture. They should also check that a quoted task name with leading text is extracted exactly, and that picture and rpmfragment names come back without the delay.